When a copy or move fails, the file manager acts as though nothing went wrong. Pointing CopyArray at a destination folder that does not exist raises no error. The file is probably still reported through CopyLog as copied, so callers and logs show files that were never written. Real I/O failures should reach the caller, and a failed file should not be logged as copied. Skipping a file that already exists under a non-overwriting policy should stay quiet. Separately, the scan progress calculation misbehaves when the tree has nothing to count, and it should report sane values.

Every per-file copy and move path in this class wraps its copy work in a try whose catch is an empty bare `catch { }`. The finally only releases the entry in fileBlocker. Any exception is therefore discarded. That covers a missing destination directory, a locked file, and a file that already exists when the policy says not to overwrite. The code after the try probably carries on as if the copy succeeded, which would explain a failed copy still firing CopyLog. I still need to confirm where the log call sits in each method.

Removing the catch entirely would be wrong. The policy-driven case, where the destination already exists and we are told not to replace it, presumably depends on that exception being absorbed so the loop skips the file. So I narrow the handler to IOException and decide per case. If fileOverwritePolicy is OverwriteAll, an IOException is a genuine failure and gets rethrown. If the destination file does not exist, nothing was there to protect, so the failure is real and also gets rethrown. Only the remaining case is swallowed: the file exists and the policy is not OverwriteAll. Exceptions that are not IOException, such as access denials, now propagate instead of vanishing. That seems right, but callers that relied on silence may notice. The finally stays as it is, so the blocker is still released on every path, including rethrows.

The same block appears six times, in single-file and loop forms across the copy and move variants. All six need the identical change, or behaviour would differ depending on which entry point a caller used. Extracting a helper would be tidier. Keeping the edit inline matches how the file is written today and keeps this change focused.

The two ListTree overloads compute progress as 50 plus the ceiling of prog divided by total, times 50. When total is 0, the first call is 0/0, which gives NaN. Casting NaN to int does not produce a meaningful percentage, so OnScanProgress can receive a garbage value. Clamping the divisor to at least 1 keeps the result finite. It also leaves every non-empty scan unchanged, since Math.Max only affects a total of 0.

A test should copy an existing file with CopyArray into a directory that does not exist. It should assert that an IOException-derived exception escapes and that a CopyLog handler was invoked zero times. The existing overwrite-policy tests must keep passing, which shows the existing-file skip case is still silent. A filtered Move of a fresh tree into an empty directory is worth covering too, so the move paths are exercised after the handler change.